The voucher screen breaks when the voucher number box holds text that is not a valid number, such as letters or a value too large. That input should be handled gracefully. Also, when another record is loaded, the previous customer's photo and signature stay on screen and should be cleared.

Today the next-voucher logic checks txtVNumber.Text with Convert.ToInt64 and then adds one using Convert.ToInt32. Non-numeric text makes the first conversion throw. A value that fits in a long but not an int passes the check and then throws on the second conversion. I'll parse once with int.TryParse into VNo and require a non-zero result before incrementing. Bad or out-of-range text then falls through to the existing else path, and the parse and the increment can no longer disagree. The comparison against GetMaxVnumber stays as it is, so with a max of 25 and a current value of 25 the next value, 26, is still refused.

In the photo-loading routine, Customer.Image and Signature.Image are only assigned when files are found. A record with no photo probably keeps showing the last one. I'll set both to null before resolving targetPhotoPath. Tests should cover letters, an overflowing number, zero, and a record without images after one that had them.